In the write-access dialog, the local helper that builds each stacked button is called `no`. Yet it also builds the primary "Настроить один раз и установить" button, which returns Yes, and the Cancel button. The name suggests it makes only a "No" button, so anyone reading or changing the dialog is misled about which call produces which choice. Rename the helper so its name matches what it does. The dialog's appearance, button order, results, default focus and cancel behaviour must stay exactly as they are.

Today the dialog defines a local function, `no(label, result, primary)`. It creates a flat, full-width, auto-sized button, gives it the DialogResult it is passed, colours it with `accent` when `primary` is true and with `surface` otherwise, appends it to `layout`, and returns it. It is called three times, in this order: Yes and primary for the one-time setup, No for the single install, and Cancel, whose return value is saved as `cancel`. That button then becomes `form.CancelButton` and takes focus in `Shown`. The helper's name comes from just one of its three uses. That is the whole problem here; nothing about how it behaves is wrong.

I'll rename it `option`, because each call adds one choice to the stack, and update all three call sites. I'm not splitting it into three separate helpers or a table of buttons. That would spread out the shared styling that makes the buttons look alike. I'm also not touching the comment above it, which already describes it correctly as appending a button with the given result. The same kind of rename is happening in other files alongside this one, for example `caller2` becoming `identity`, `admin` becoming `standardUser`, and `und` becoming `changed`. So this is a naming cleanup, not a fix to behaviour.

The risky part is `cancel`. It still has to be the third button, the one whose result is Cancel, because `form.CancelButton` and the focus-on-show behaviour depend on it. Focus must start on Cancel so that pressing Enter straight away does not grant access. The code compiles only if every reference is renamed. A test, or a quick manual check, should confirm the button order, their results, that Escape maps to Cancel, and that Cancel has focus when the dialog opens.